The Enterprise strings provider factory no longer builds. It looks up the generated strings resources and the brand invariant resources under Enterprise.Resources.* namespaces, but those generated classes now live under the global Resources.Strings.Properties.generated and BrandResources.Invariant.Properties namespaces. The factory should again combine the strings, brand and invariant providers so that every Enterprise text and brand text resolves.

Right now the factory hands an array of three IResourceProviderFactory instances to its base constructor. The first two are LocalizableResourceProviderFactory instances, each taking its ResourceManager.BaseName and assembly from Enterprise.Resources.Strings.Properties.generated.Resources or Enterprise.Resources.Brand.Invariant.Properties.Resources. Those types are gone. The generated strings class now sits in Resources.Strings.Properties.generated, and the brand class in BrandResources.Invariant.Properties. The file's usings also import the old namespaces, so they fail as well. I am dropping those two usings and keeping Enterprise.Resources.Brand.Invariant, because EnterpriseInvariantResourceProviderFactory still lives there.

I prefer global::-qualified names to new usings. Inside namespace Enterprise.Resources.Strings, a bare "Resources.Strings…" would probably bind to Enterprise.Resources first. A using would also let the two classes that are both named Resources collide. The order of the three factories stays the same, and the aggregator returns the resource from the first factory that holds a name, so shadowing behaves as before. A test should check that EnterpriseResourcesProviderFactory resolves Installer_Error1912 and Antispam_NewHeaderName_Info.